The Point3D type converter in the clash reports reads and writes coordinates as comma-separated text such as "1.5,2,0". Its output and parsing depend on the machine's regional settings. On systems that use a comma as the decimal separator, decimals corrupt the format and values do not round-trip. Coordinates should serialize and parse identically on every machine.

ConvertFrom splits the incoming string on ',' and calls Convert.ToDouble on each part, and ConvertTo builds the string with string.Format("{0},{1},{2}", ...). Both use the current thread culture. Under a culture like de-DE, 1.5 formats as "1,5", so the output becomes "1,5,2,0". Splitting that gives four pieces, and the wrong ones land in X, Y and Z. Parsing "1.5" there also fails or gives the wrong number, because '.' is read as a group separator. The comma delimiter is fixed, so the number format has to be fixed too.

The converter methods receive a culture parameter, and I could use that. But callers may pass the current or a null culture, and the delimiter clash would come back. So I use CultureInfo.InvariantCulture in all three parses and in the format call. A test should run under a comma-decimal culture and check two things: a Point3D with fractional values turns into "1.5,2,0", and that string parses back to the same values.